Each test class sets the state with the same two SQL statements: it clears vat_forms and inserts the state with country INDIA. The Excel cell-reading code is also repeated in several places. I want each of these written once so that tests stay consistent and short, and so that any change to how the Setup dialog stores the state only needs editing in one place.

Today the Karnataka tests' Generate helper does its own "delete from vat_forms" and then inserts the given state with 'INDIA'. The SQL, Summary, Consolidated, Generate, Rpos7 and Calc tests repeat the same pair with 'TAMILNADU'. The text varies a little: the column names are upper or lower case, and the spacing differs. This is copy-paste. The fix is a shared helper in the Harness module that takes the state name, and every caller uses it, including this Generate function, which passes its state parameter straight through.

While I'm in Harness, GenerateTests has a private Cells reader built on Excel interop, and Rpos7Tests opens Excel inline. I'll move Cells into Harness as a public function. That lets both test classes drop their XL import. The old PickMonth helper goes away; I'll probably need to confirm nothing still calls it. The Karnataka test's behaviour should not change. The same rows should be seeded, and the tests should still pass as they did before.